When a favourite page has no display type, building its icon throws and nothing catches it. The page icons should fall back to the default background instead. Icons saved to disk should really be JPEGs, and how two-sided merging treats an odd-width background should be pinned down.

In RetrieveOrCreateIcons, RegenerateIcons runs outside the try block. When GetPageDisplayType(...).Value throws for a page without a display type, the exception escapes. I am moving the regeneration inside the try so that a failed build and a failed save share the same fallback to defaults. Because the fallback now overwrites slots that may already hold generated bitmaps, the default-icon routine disposes any icon in a slot before replacing it. SaveIcon currently relies on Save with no format argument to write the .jpg files that are read back later, so I am passing ImageFormat.Jpeg explicitly. The PageIconController test now writes a pages XML containing a page with no display type and expects the background in every slot.

While touching the merge path, I want a test that fixes how MergeImages with DisplayType.TwoSides handles a background 121 pixels wide. It should check that column 119 still takes the first source's colour and that column 120, the extra column, stays background. The width split probably uses integer halving, but I still need to confirm that in ImageMerge.